UI screen transitions fade and slide the wrong way. Incoming controls appear fully opaque at once and fade toward the initial alpha, while outgoing controls jump to the opposite offset and brighten. New controls should start at the initial alpha and offset and settle in, and old ones should start where they stand and leave.

In this branch of `UITransition`, `dx` is (1 - cx) squared and `ex` is 1 - dx, so as cx runs from 0 to 1, dx falls from 1 to 0 and ex rises from 0 to 1. `newOffset = dx * initialOffset` is correct: it starts at `initialOffset` and ends at zero. The other three values have their weights backwards. `newAlpha` uses `initalAlpha * ex + dx`, which starts at 1 and ends at `initalAlpha`. `oldAlpha` starts at `initalAlpha` and ends at 1. `oldOffset` is just `-newOffset`, so old controls start displaced by `-initialOffset` and slide back into place.

I swap dx and ex in both alpha formulas. I give `oldOffset` its own `-ex * initialOffset`, so it starts at zero and moves out the opposite way to the incoming controls. I leave the else branch alone. A test should build a transition with a nonzero offset and an initial alpha of 0.2, call `Update` once, and check three things: `newAlpha.a` is 0.2, `oldAlpha.a` is 1, and `oldOffset` is zero. This probably relies on cx still being 0 on the first update.